The ndstool-based features (Info, UnPack, Pack and the Arm7 swap) have no tests. They run showinfo.bat, unpackrom.bat and packrom.bat against a ROM, and the test suite has no ROM that ndstool can read. Such a ROM needs real ARM9 and ARM7 parts, an overlay, and a file system with a subfolder. I want tests that stage a ROM like that, run each feature, and check the result: the info report, the unpacked files, a repacked ROM with a correct size and header CRC, and a swapped ARM7. Any test class should be able to reuse the same building blocks.

The shared host module builds only a bare header through NewHeader(title), which sets byte &H12 to 2. The existing form tests hand that header to the Header editor and the Drive feature, and neither reads deeper into the ROM. ndstool does. Unpacking follows the ARM9 and ARM7 offsets and sizes, the ARM9 overlay table, the file name table and the file allocation table. A header-only image would either fail to unpack or unpack to nothing, so the new tests need a small but consistent ROM.

I'll add NewRom(title, optional arm9) next to NewHeader. It lays out eight parts from &H200, each rounded up to a 16-byte boundary. The parts are ARM9 code, ARM7 code, a 32-byte overlay table left zeroed so overlay 0 maps to file 0, the FNT, a 24-byte FAT, and then the overlay, readme.txt and sound/a.bin. In the FNT the root entry points at its subtable at 16, with first file id 1 and two directories in total. The sound entry points at 36 with first file id 2 and parent &HF000. I need to double-check that 36 is right. The root subtable holds one byte of length, "readme.txt", &H85 with "sound" and subdirectory id &HF001, and then a terminator, which totals 20 bytes from 16. The FAT's three entries give each file's start and its end, which is start plus length. The header fields come from one offset/value table: ARM9 at &H20/&H2C, ARM7 at &H30/&H3C, overlay table at &H50/&H54, FNT at &H40/&H44, FAT at &H48/&H4C, and the used size at &H80. ARM9 is a parameter so that a later test can plant specific bytes in it.

I'll also add a few small helpers. Ascii turns text into bytes. Part(rom, field) reads a part back from its header offset and the size twelve bytes later, which fits the ARM9 and ARM7 pairs but not the FNT or FAT pairs, which sit four bytes apart. Staged writes the ROM to Temp as title.nds and puts the path in TextBox1, the way browsing does. Shift presses Button7 a given number of times. FormTests already repeats that loop three times with counts of 7, 5 and 6, and the Arm7 test needs 4, so one helper is better than a fourth copy.

The CRC-16 loop (0xA001, starting from 0xFFFF, over 0x000–0x15D) currently sits inline in the Header editor test. The Pack test must check the repacked ROM's stored CRC too, so I'll move it into HeaderCrc in the host module and call it from both tests. In the Header test I'll keep only the equality with the stored value and drop the extra check that the CRC isn't zero. Equality with a correctly computed CRC is the real property.

The new NdstoolTests class then uses these helpers. The Info test checks the title line, a used size of 0x000002C0, and a stored header CRC of 0x0000, since this helper never writes one. The UnPack test checks each extracted file, including data/sound/a.bin, which exercises the subdirectory. The Pack test edits one unpacked file, packs, unpacks the result again, and checks the contents, the size at &H80 and the CRC. The Arm7 test checks through Part that ARM7 changed and ARM9 stayed the same.

The 16-byte rounding needs care. It uses (offset + length + 15) And Not 15, so an already aligned end is not bumped. The final offset becomes the ROM length and so the &H80 value. I'll confirm that the rounded layout really produces the 0x2C0 the Info test expects, and that the FormTests refactor leaves the button counts exactly as they were.